The size of one map cell, 0.64 world units, is typed out by hand wherever a world position becomes a grid index or a cell offset. This includes the AI7 enemy's blink logic, the map builder, breakable blocks and pathfinding. If the cell size ever changes, any copy that is missed quietly puts enemies and blocks in the wrong cells. I want one shared cell-size value that all of these places read. With today's size, behaviour should stay exactly the same.

In AI7 the blink code works out the enemy's cell by subtracting Grid.mapOrigin from its position, dividing by 0.64f and rounding. It then takes the worldPos of that cell in Pathing.NoteArray. It offsets that point diagonally by flashDis cells in each of the four directions, again multiplied by 0.64f, and measures the distance from each point to GM_L.player. Those four distances go into the sort list. The literal appears ten times in this block alone. CreateMap, CanBreak and Pathing.ToCell each carry their own copy too. CreateMap even declares a local blockDiameter of 0.64f in two separate methods. Nothing ties these copies together, so the grid built by Grid.CreateGrid and the indices computed here can drift apart.

My plan is to lift the value into a static blockDiameter on CreateMapManage. CreateMap already reaches that class through its Singleton, so the value fits there. Every call site then reads CreateMapManage.blockDiameter, and the CreateMap locals go away. Making it static rather than reading it through the Singleton instance keeps the simple arithmetic callers free of any dependence on the instance being set up. In this file every 0.64f becomes the shared value, for both the index calculation and the diagonal offsets. The comment above still quotes 0.64 as an example, which is still true. In CreateMap the half-cell 0.32f used to centre the air walls stays literal for now. It would probably be worth deriving it from the same value later.

Indexing NoteArray[x, y] still depends on the enemy standing inside the map, just as before. A test should check that with the current size, AI7's x and y match Pathing.ToCell for the same offset. It should also check that the four diagonal sample points are flashDis cells away from the cell's centre.